Keyboard control of playback is missing in the full-screen player. Space should play or pause, M should mute, and Left/Right should skip back or forward while a movie, episode or catch-up programme is showing. Users should not need the mouse for these basic transport actions.

PlayerScreen already exposes TogglePlay and ToggleMute, and it has a Skip method, but nothing connects keys to them. The main window sees every key. It handles F11, Escape and I itself, leaves keys alone when the source is a TextBox, and passes the rest to whatever ContentView.KeyTarget returns. That target is the full player when one is shown, otherwise the section view in the Section phase. So PlayerScreen needs to implement the shared IKeyForwardTarget and handle the keys it owns.

I'll map Space, M, Left and Right. Left calls Skip(-1) and Right calls Skip(1), where the section view uses Up/Down for channel stepping instead. Any other key returns early without setting Handled, so it can still bubble. A test should check that each of the four keys calls the right action and marks the event handled, and that an unrelated key stays unhandled.